With ShadingForRaycasting off, the VSC calculation can send sky light past an opaque wall. This happens when a partly transmitting object, such as a tree, stands behind that wall and is listed before it in the same grid cell. In that layout the window gets more sky than it does when the wall stands alone. A hidden see-through object should change nothing. The sky component must match the wall-only result, or the daylight figures come out too high.

The light walk treats a first hit with a delta material and EntityType below -1 as a see-through layer. It attenuates through that layer and steps on. The fast first-hit trace (TraceFirst) can return whichever candidate it meets first in a grid cell, not the nearest one. So if a half-transmitting tree 3.5 m out is listed before a wall at 3 m, the walk starts at the tree. It passes through the tree and never meets the wall that stands closer to the window. I don't want to make the fast trace sort by distance, because other callers probably rely on its cheapness. The fix is local: when the first hit is such a see-through layer, re-trace the same ray with the full nearest-hit Scene.Trace and start the walk from that result. An opaque first hit keeps the fast path. The re-trace only costs extra when a transparent layer was hit, which is exactly when the order matters.

For the test, I build a wall 6 m wide at y = 3, plus a tree quad 2 m wide at y = 3.5 placed entirely behind it, with the tree's triangles added first so they likely share the cell and come first. I compute the window's VSC with and without the tree, with ShadingForRaycasting off and restored in a finally block, and assert the two values are equal to six decimals. If the wall really blocks the tree, adding the tree must leave the sky component unchanged.